In the tool controls, the Split and Merge click handlers call ToString() on a control's Text property, which is already a string. This adds noise and makes readers wonder whether a conversion matters. The choice passed to the main window should stay the exact button caption.

Right now the Split and Merge handlers log the click and then pass btn_Split.Text.ToString() or btn_Merge.Text.ToString() to m_objChoiceButtonClicked. Text on a WinForms control is already a string, so the ToString() call does nothing. It also suggests that some other type is being converted. The comments say the caption itself is the choice the main window receives. So I pass the Text property straight through, and the value stays the same.

I'll do the same cleanup in the sibling code. That covers GetOutput on the output dropdown, the int.TryParse on txt_RowsAsHeading (with "1" written as a literal instead of 1.ToString()), the status grid's HeaderText, and the extra parentheses around the "OK" tooltip. One edge case: ToString() on a null reference would throw. I'd expect Text to return an empty string rather than null for these controls, but that is worth confirming. A test should show that clicking each button still delivers exactly "Split" or "Merge" to the callback.